The log-routing patch is hard to read in two places. The "keep errors red" check masks the log level against a bare integer 3, so a reader cannot tell which levels it means. The reflected SetConsoleColor method is held in a variable named as if it were a field. Both should say what they mean, and logging behaviour should stay exactly the same. This is part of a wider readability cleanup.

In the Prefix, when PurpleLog.KeepErrorsRed is set, an entry goes back to normal printing if `((int)eventArgs.Level & 3) != 0`. The intent is "Fatal or Error", but only someone who knows BepInEx's LogLevel flag values can see that. I want to test the flags by name, `eventArgs.Level & (LogLevel.Fatal | LogLevel.Error)`. I'm taking it that these two flags make up the low bits 1 and 2, which is what 3 would mean. I should still confirm that against the LogLevel definition, because if the values differ, this edit changes which entries stay red. LogLevel is a flags enum, so I can compare the masked value to zero without any cast. A test should pin down that Fatal entries and Error entries still fall through to the default path when KeepErrorsRed is on, and that Warning and Info entries do not.

In the lazy setup, `setField` holds the MethodInfo that AccessTools.Method returns for ConsoleManager.SetConsoleColor, so `setColorMethod` describes it better. That name appears in three places: the lookup, the null check next to streamProp, and Delegate.CreateDelegate. The rename doesn't touch the fallback path that runs when the type or a member is missing. The name is a local declared in this block, so no other code needs to change here.